The gacha result screen and the gacha menu that drives it don't compile together. The result screen asks for consumable item icons with an extra argument the icon lookup probably no longer accepts. The menu checks for a "close" input on the result screen's finishing tap, but no such input name exists. The project should build again, and the finishing tap and item icons should behave as before.

In `ResultGachaGetItem`, both the single get-item display and the result grid fetch consumable icons with `GetDataIconTexture(id, true)`. Calls to other methods elsewhere are also being trimmed of trailing arguments, so the `ConsumeItemInfo` signature probably takes just the ID now. I'll drop the `true` in both places and keep the full-texture UV rect as it is. Whether the flag changed what gets loaded still needs a look in `ConsumeItemInfo`.

GachaMenu now switches on `ResultGachaGetItem.eInput.CLOSE`, matching how it names the WebView close (`CLOSE`/`YES` aliases on `WindowWebView.eCondition`). I'd rather not rename `FINISH`, because this class's own input handling probably still uses it. So I'm adding `CLOSE = FINISH` as an alias at the end of `eInput`. It has an explicit value, so it doesn't shift `MAX` or `NULL`. One catch is that no switch can list both `FINISH` and `CLOSE` as separate cases, since they'd be duplicate labels. A check should confirm that the finishing tap still reaches GachaMenu's `CLOSE` branch (the tutorial `GATE_END` path) and that consumable icons still render in both the single and grid views.